Entity field declarations mark their columns with bare integers: a trailing 1 means the key column and 0 means an ordinary column. Readers have to remember what those numbers mean. The declarations should state the column's role by name, with the same behaviour as today.

Each entity, such as BtLabelTemplateNamesEntity, builds its DbField, DbBit and DbBlob members with a numeric last argument. The key column gets int.MinValue plus 1, and every other column gets 0. The doc comments even have to explain "a trailing 1". The numbers are magic values. Nothing in the declaration says that 1 means key, so a slip like writing 1 on a Name column would pass review unnoticed. I am switching these calls to a named flags type, with DbFlags.Key for the key column and DbFlags.None for the rest. I am not adding comments next to each literal, because a comment can drift and a named value is checked by the compiler.

The underlying values must stay 1 and 0 so that key detection behaves exactly as before. Probably the DbField, DbBit and DbBlob constructors have to accept the flags type, or some overload does, and that still needs a look. Every entity in the DataAccess namespace should move together, and the comments that mention "a trailing 1" need updating. A test should confirm that each entity still reports the same key column and that the non-key columns are not marked as key.